After a player runs one emotion from the chat panel, pressing the emotion button again should reopen the emotion list so a second emotion can be picked. Today the second pick does not seem to work, which blocks a normal repeated chat action.

After an emotion is chosen, the handler calls cPacket.RunEmotion(mEmoId) and then sets mEmotionButton.isOn = false directly. That hides the list through the toggle's onValueChanged handler. But mToggleManager still seems to treat the emotion toggle as selected and locked. So when the player next presses the emotion button, it probably does not open the list again. Going through mToggleManager.Deselect() lets the manager unlock its own state and turn the toggle off, and the list still hides through the same handler. I prefer that to flipping isOn and patching the manager's state beside it, because the manager should stay the one owner of its selection. I still need to check that Deselect() turns isOn off so that the handler fires.

The existing UI test only runs a single emotion, so it cannot catch this. I am extending it. After the first RunPlayerEmotionComponent appears, the test waits for it to go away. Then it clicks the emotion button straight from the toggle, picks a different entry (child 3), and waits for a new emotion component on the player. That pins down that the toggle is usable again after a selection.